The route tile modes mix up two separate ideas: who locked a route (current user versus someone else) and whether the tile can still be interacted with (started versus unselected). The same tile is used in the user detail screen and the challenge detail screen, and each reads the modes differently. That makes it hard to tell what a tile shown in each place should allow. I want one consistent set of modes, described by interactivity and ownership, used the same way everywhere.

In the user detail code, each locked route gets a tile whose mode depends on whether `lockedRoute.LockedByUserId` matches the `currentUserId` read in Awake. Today that picks `LockedByCurrentUser` or `LockedByOtherUser`. The challenge detail screen uses `Started` and `Unselected` instead, based on phase and qualification. So two pairs of names describe overlapping behaviour. `LockedByCurrentUser` and `Started` both mean a read-only tile the viewer owns. `Unselected` is the one tile that stays selectable. I'm collapsing these into `ReadOnlyOwn`, `ReadOnlyOther` and `Interactive` on `ClubChallengeRouteTile.Mode`.

Here the ownership comparison stays exactly as it is, and only the mode names change. The constructor arguments, the `Set` callback to `GoToRouteDetail`, and `SetGridMargins` also stay as they are. The enum itself and any switch inside the tile that styles by mode have to be updated to the new members. Any other places that use the old names need to be checked as well. A test should check two things: a route locked by the viewer gives a read-only own tile, and one locked by another uid gives read-only other. It should also check that challenge detail tiles outside the non-interactive phases stay interactive.